The scheme manager window shows two things wrongly. When I rename a scheme in place in the right-hand list (edit its label and press Enter), the list does not end up showing the new name, even though the rename goes through. And a reading from a meter that refused the password, filed by the scan under Readings › Failed, does not appear in that folder's list at all. I want an in-place rename to show the new name straight away, and failed readings to be listed where they are filed. These tests should guard both behaviours through the real window.

Today lvScheme_AfterLabelEdit runs FTreeManager.DoRename and sets e.CancelEdit to the opposite of its result, which leaves it to the ListView to commit the typed label onto item e.Item. A scheme's save rebuilds the list before its tree item takes the new name. By the time the ListView commits the edit, the items it is editing have been replaced with ones built from the still-unrenamed tree item, so the visible text is probably the old name. The reliable fix is to always cancel the ListView's own commit, do the rename, and then call RefreshListView so the list is built from the renamed item. Trying to patch the one item's text afterwards would be fragile, because the item at e.Item may no longer be the one that was edited.

The failed-reading problem lies in IsSupported on the tree item. A folder is always supported, and anything else only when its FMeterFamilyType matches an installed meter family. A reading from a meter that refused the password has no meter family, so it is filtered out of the list. Such readings should count as supported when they carry a failed result (FHasFailedResult), alongside folders. Dropping the family check altogether would wrongly show schemes for families that are not installed.

For the tests, I want a helper in this test class that shows the manager form, walks the TreeView down a path of folder names by setting SelectedNode level by level, and returns the single ListView. Both tests can share it. The rename test creates a scheme "Before" in SchemeFolder, opens the "Schemes" folder, and calls BeginEdit on the first item. The awkward part is driving the edit. Under Mono the label's edit box lives in the ListView's internal item control rather than in its Controls, so I reach it by reflection (the item_control field, then its edit_text_box). I set its text to "After" and invoke Control.OnKeyDown with Return, which is what a user pressing Enter does. The assertion is that the list's texts are exactly { "After" }. That catches both a stale "Before" and a duplicate entry.

The failed-reading test builds a result file whose SessionHeader describes a meter that refused the password. CreateScheme into GetReadingsFolder(FDB, "Failed") should return false, the failed outcome, yet still file a reading. Opening "Readings", then "Failed", the list must hold exactly the result's SchemeName. That pins down the case of a reading with a failed result and no meter family.

Related work in the same area needs care. SetMenuState reads TrashFolder, which could be touched before the tree is loaded when the main window starts, so it also needs a guard on RootTreeItem. The setup's Open gains an option to skip loading the tree, so a start-up test can leave that to the window's Load.